When one friend blocks another's chat, the blocked player should notice nothing. Their messages should still go through on their side, appear in the conversation, and cause no error. We suspect that sending a chat message to a friend who has blocked you can instead surface a connection error. No test follows two players from a friend request through to a block and a later message. We want that whole path covered, so that blocking stays silent for the blocked player and nothing from it shows up as a connection problem.

The test FriendsAcceptARequestAndAddAnotherPlayerByCode already sets up most of what I need. The first player opens Friends and reads their code, then is set aside. A second player plays, searches by that code and sees "Title: Alliance pending", and is set aside too. The first player is taken back, and filter option 1 shows the second's request by name. The test stops there, before the request is accepted. I could write a new test, but it would repeat this long two-player setup. I'd rather carry this one on and rename it to say what it now proves: the message is taken even though the sender is blocked.

To tap into a specific user's cell I need its path, which has the form "UID<id>: <name>". So before each player is set aside I record Player.ID next to Player.Name. As the first player, I tap AcceptRequest on the second's cell, confirm the popup, and switch the filter to option 0 to see friends. Then I open Chat, call IMMessagesScreen.ShowOptionsPopup, and press the left button and then the right button. That sequence is probably the block followed by its confirmation, and I should check the button order against the popup. Next I take the second player back, open the chat on the first's cell, and type "Still friends?".

The test should pin down two things. First, the text appears under "/Panel/Contents", so the sender's view behaves as if nothing changed. Second, "Connection error reported" never appears in the captured output. That second check is what catches a blocked message being treated as a failure. How the send path actually responds when the recipient has blocked the sender still needs a look. If it currently rejects the message with an error, that code is where the real fix belongs, and this test will guard it.